The image slideshow edit page trusts whatever `itemid` is in the URL. If the edit page of one slideshow module is opened with the item id of an image that belongs to a different module, it loads that image into the form. Saving or deleting from that page then changes or removes the other module's image and its file. The editor should only ever act on items that belong to the module being edited. A foreign item id should show no data, and saving or deleting should leave that item and its file untouched.

Every path in the control that works on an existing item gets it with `repository.GetOne(itemGuid)` and uses it directly. That covers filling the form, the delete button, saving over an existing item, and the second delete path further down, which only fetches when `item.Url` is null. The load path only bails out when the item is null. None of these paths compares the item's `ModuleId` with the control's `moduleId`, so the module in the URL plays no part once an item id is given.

My fix is to guard each of those places right after the item is resolved. If `item.ModuleId != moduleId`, the method returns before any form filling, file deletion, upload handling or repository write. In the lower delete path the check has to sit after the conditional fetch, so it covers the item whether or not it was fetched there. I could add a module-scoped lookup to the repository instead, but that means changing its interface and every caller. A plain comparison at the four sites is smaller and easy to audit. Returning silently matches how the existing null check behaves. I still need to check whether any other handler reads `itemGuid` without going through these paths.

The tests should create a second module and build its edit URL with the first module's item id. The GET response must not contain `value="Before"`. A save posted through it must leave the stored URL of "Before" unchanged. A delete posted through it must leave both the row and the image file in place. After that, the same item id used under its own module must still save and delete normally, which proves the guard doesn't block legitimate edits.